When a Help Desk topic is renamed through Open Topic in the Solutions explorer, the solutions under it do not consistently show the new name. A solution window opened after the rename, or one left open while the topic is renamed again, can still show the old name in its topic path. The Topic column of the solution search results can also show the old name. Technicians then see topic names that no longer exist. A renamed topic's new name should appear everywhere a solution shows its topic, and a test should cover these cases.

The existing test for renaming already goes through Open Topic. It focuses the "Printers" node, queues an answer for the `TopicDetailDialog` that types "Printers and Scanners" into `topicTextBox` and accepts, executes the "OpenTopic" explorer command, and checks that no dialogs are left. It then only confirms that the tree node carries the new name. Nothing checks what a solution under that topic shows afterwards. The tree updating is therefore no evidence that the solution detail window or the search results pick up the rename.

The stale name most likely comes from the topic name or path being captured once, when a solution is loaded or when search results are built, and never refreshed when the topic changes. I will need to trace where `SolutionDetailWindow` fills `parentTopicTextBox`, and where the "SearchSolutions" command produces the Topic column of its DataSet. Each probably reads a cached copy of the topic rather than the current one. The fix goes in those places, so a rename reaches open editors and later queries. I still have to confirm which of them actually holds stale data.

In the tests, I first pull the rename steps into a private `RenameTopic(client, explorer, name, newName)` helper. The new test renames twice, and the existing test can call the helper instead of repeating the dialog dance. The helper focuses the node by name itself, so callers don't have to. Keeping the `AssertNoDialogs` call inside it means every rename still proves that the dialog was answered and nothing unexpected popped up.

The new test, `SolutionsShowTheirTopicsNewName`, has to cover three distinct situations. First, it creates a "Printers" topic with a "Paper jam" solution and renames the topic before any window is open, so that opening the solution afterwards must show "Printers and Scanners". Second, with that window still open, it renames the topic to "Printing" and checks that the open window's topic path follows. This is the case most likely to break, because the window has already rendered the old name. Third, it runs "SearchSolutions" with "paper" as data and asserts that the single result row's "Topic" is "Printing".

A small `TopicPathOfOpenSolution` helper finds the only open `SolutionDetailWindow` among `TDE.Editors` and reads the `parentTopicTextBox` text, which keeps the assertions readable. The topic is created at the root, via `NewTopic` with chooseRoot false under an empty tree, so the path equals the topic name and exact string comparisons work. A nested topic would make the expected path depend on how the parent path is formatted, which is not what this test is about. Using `Single()` on both the editors and the search rows also pins down that no duplicate window or duplicate result appears after the renames.